Starting the test log gatherer a second time on the same instance does not work. The restart fails because the worker thread was already used. It should instead fetch the existing log again and then take in each new log record exactly once, with no duplicates from event handlers left over from the earlier start. Restarting a logger should just work.

Right now the start path subscribes m_testLogger's LogCreated, LogCleared, LogRecordAdded and LogRecordUpdated handlers. It reads the instrument's Count into m_lastIdentifierToSynchronize and then calls workerThread.Start(). A .NET thread can only be started once. The code already carries a note saying a second start throws ThreadStateException, even after the earlier run has finished. So the fix is to build a fresh Thread on LogGatheringWorkerThread each time just before starting it. I don't try to reuse or reset the old thread, because there is no supported way to do that.

Fixing the thread exposes a second problem. The handlers are added with += on every start, so after a restart each record event would fire twice. processNewLogRecord would then see duplicates. Before subscribing, I unsubscribe the same four handlers with -=. Removing a handler that is not attached does nothing, so the first start is unaffected. The test should start the model, let it synchronize, and start it again. It should then check that the count is unchanged, toggle alarm generation to make one new record, and assert that the added event fires exactly once and the count goes up by one.